Registering the dxpfile file association leaves registry key handles open. The default-icon key gets reassigned to the open-command key without being released, and the command key is never released either. Both registration paths should close every key they open so handles don't leak.

Both places that register the dxpfile association do the same thing. They open the DefaultIcon key and write strPath + ",0". Then they reuse the same rk variable to open "dxpfile\\Shell\\Open\\Command" with write access and set the quoted path plus "%1". Nothing calls Close on either key. The first handle is overwritten and only gets released when the finalizer runs, and the command key stays open too. It is a small leak, but it happens on every registration attempt, and the pending writes are not flushed promptly.

My fix is to close the icon key before rk is reassigned. I'll also wrap the command-key write in a block so that key is closed only when it actually opened. A using block would read more cleanly, but the surrounding code is written around reassigning a single rk. Keeping Close calls in place matches that shape and keeps the edit minimal in both copies. Neither path has a try/finally, so an exception from SetValue still leaves a key unclosed; if that matters, it needs a separate look. A test should confirm that both values are still written correctly after the change.